When every sheet of a file fails to load, reading the file can hit an error on its own bookkeeping instead of reporting the problem. The failed file should get exactly one clear error message, and no second failure should be raised while that message is recorded.

Right now, when the "全シートの読み込みに失敗しました" case fires, the code adds an entry for strPath to dictPathAndErrMsg, clears flgDocTypeName_OK and keeps going. The enclosing loop probably keeps running after that, and later code can add the same key again: the "データ未保持" check when dictSheetDatas is empty, or the catch block. Dictionary.Add throws on a duplicate key. If that throw happens inside the try, the catch runs and calls Add for the same path a third time. That throw then escapes the catch, so the real error is hidden.

I'll break out of the loop right after the first message, because once the file is known to be bad, more iterations add nothing. For the two later places I'll assign through the indexer instead of calling Add, so a second report for the same path overwrites the first instead of throwing. The catch still returns and ends the batch, and its finally cleanup still runs. A test should feed a file whose sheets all fail to load, then check that no exception escapes and that dictPathAndErrMsg holds one entry for that path.